When someone deletes several library products at once, a product that another user has locked for editing must not be deleted underneath them. The unlocked products in the selection should still be deleted, and the caller should get back the products that were skipped so the user can be told which ones stayed. Today nothing pins this behaviour down, so it can regress without anyone noticing.

The service tests in this file already set up a fresh database through the data service, switch the logged-in user by changing ApplicationContext.Instance.LoggedIn.Id, and check validation results when one user locks a library item and another tries to act on it. What I still need is a check for bulk deletion. IDeleteEntityService.DeleteProductAndProductDefinition takes a list of library products, and I expect it to return the ones it left alone. I want a test that proves a lock held by another user keeps that product, while the rest of the selection is deleted anyway.

The setup follows the neighbouring test. I create a user "anna" and two LibraryProduct objects, then commit. I set the logged-in id to anna's GlobalId and attach one product through ILibraryProductManager, which probably puts the lock on it. Then I switch to a new random Guid to stand in for a different user and call the delete with both products. The interface types for the list come from the BusinessObject interface namespace, so the file needs that using directive.

The test should pin down three things. First, the returned collection is exactly the locked product, with nothing else in it. Second, the free product ends up with IsDeleted set. Third, the locked product does not. If the delete service does not yet skip products that others hold, or does not return them, I will have to change it so it does both. That is something to look at when the test runs.